The batch cycle tests leave three operator paths uncovered. With two dosers configured, a "RECIRCULO DOSADOR 1" step must show the recirculation panel, and confirming it must carry the batch through to the end of the cycle. The auxiliary-tank transfer to the machine must not open its valve until the operator confirms the panel. A temperature wait must reach the history with each value under its own column. These paths have no checks today, so a regression in any of them would go unnoticed. The plateau-pause test should also stop passing or failing by chance.

The batch fixture saves holding registers 300 to 312 into `Registros(12)` and outputs 500 to 549 into `Saidas(49)` on setup. It writes both back in Dispose. My auxiliary-tank test reads the level from analog input 8, which is register 320, and sets it to 800. That register lies outside the saved range, so the test would leave it dirty for every test after it. I am widening the snapshot to 21 registers (300 through 320), both in the array and in the read and write calls. A separate save and restore for a single register would be easy to forget later.

The pause test currently waits only for `Patamar.PT_Decorrido_Segundos >= 1`. That counter can probably already hold a value before the plateau operation is really running, for example one left over from earlier state. In that case the wait passes at once, and the pause is pressed at the wrong moment. Requiring `PUBLICA.OPERACAO_Patamar` as well ties the wait to the step actually being in progress.

For the two-doser case I set `Config_Int(335) = 1`. The second doser's scan runs after the first one's, so that is where I would expect it to hide or overwrite the first doser's panel. The test waits up to 3 ticks for `Pn_Recirculo` to appear. Before clicking confirm, I set the rinse parameters (51, 52, 55, 56, 58) to small values in seconds. The test then expects `Exibe_Frm_Fim_Ciclo` within 20 ticks, which pins down that the confirmation really ends the step rather than just closing the panel.

The auxiliary-tank test configures a raw range of 0 to 1000 mapped to 0 to 100 cm and a full level of 50 cm. A raw 800 is therefore above full. After starting, I enable `OPERA_Tem_Tq_Auxiliar` and set `Partida_Nivel_Enchimento`. The test waits up to 5 ticks for the panel. It then lets 5 more ticks pass and asserts the transfer valve is still closed. Finally it clicks confirm and expects the valve to open within 3 ticks. The five-tick pause is what shows the wait depends on the confirmation and not on a timer.

The temperature test sets a 1-second lag allowance and a 40-degree plateau while the simulated temperature is at 25, so the alarm should rise. It then raises the register to `Cru(40)` and waits for the alarm to clear, plus one tick. After that it opens the history for the batch and the temperature-wait list. It asserts that the single row has exactly as many subitems as the list has columns, and that "MASTER" sits under "USUÁRIO LOGADO". At the end it closes both forms so they do not leak into other tests.

Opening the history for a batch already exists as a private helper in the menu tests. I am moving it into the shared module and making it take the home form as a parameter, so both classes can use one copy. The menu tests' two calls pass `H` instead. The shared copy clicks through `PerformClick`, calls `DoEvents`, and reaches the forms through `My.MyProject.Forms` instead of that class's own helpers. In the cycle-class tests I am also creating the main screen as a field before `Estado`, since `Estado` keeps its buttons, rather than creating it inside one test.